The editor tests don't pin down two behaviours that matter. When an ILS is placed with more than one runway at the airport, it should attach to the runway whose end is nearest the click, since an ILS serves a runway end. Today the test uses a single runway, so any choice passes. The guide-line test also treats the stored length as metres, but the stored value probably isn't in metres, so the check doesn't test what it claims. And the point-object test has a stray Jetway-only click that asserts nothing. The tests should check all of this properly.

The ILS test draws one runway from (-500, 0) to (500, 0), places the ILS at (600, 0), and takes the runway with Single(). With one runway that proves nothing about which runway receives the ILS. I'll add a second runway from (150, 150) to (450, 450). Its middle, (300, 300), is about 424 from the click, nearer than the first runway's middle at 600. Its ends are each about 474 away, farther than the first runway's end at 100. So an implementation that picks by runway centre would pick the wrong one, and the test now expects the first runway. Single() then becomes First() both before and after reopening. That relies on the saved file keeping runways in insertion order, which probably holds but is worth a look if the reopen assertion fails.

The guide assertion compares guide.Length directly to 200 metres. A Guide's Length is probably held in the file's own unit, so I'll convert it through FSDimension's Meters and keep the 200 m expectation for a click 200 m apart. After reopening, the right check is that the value round-trips, so I'll compare the read length to the in-memory guide.Length at 3 decimals. The tolerance is tighter than before because it now tests preservation, not geometry.

The point-object test begins with a click at (0, 0) when the kind is Jetway, commented as "nothing chosen: a click adds nothing". It asserts nothing and runs before the before snapshot, so any effect it has is already folded into the baseline. I'll drop it rather than keep an unchecked step tied to one kind. The add handler now clears the selection on a press while a kind is chosen, and "adds nothing when nothing is chosen" deserves its own test if it matters. The rest of the ILS test, covering the DME, glideslope, undo and reopen, stays as it is.